On the PC-check display, Latin text and times come out in the wrong order. "Table 4" or "Bon appetit" get their words swapped, and "12:30" turns into "30:12". A Latin run can also spill from one display line into the other. Persian ی, which the display's code page lacks, does not show as the letter at all. Messages must read correctly on both 16-character lines.

WinToIran encodes through code page 1256, but that page has no byte for Persian ی, so the letter probably becomes a replacement character. The display shows Arabic ي for it, so I map ی to ي before encoding. HighLow puts right-to-left text in display order and then turns each run of IsLeftToRight characters back around. A space or colon ends a run, though. "Bon appetit" therefore keeps each word's letters in order but has its words swapped, and "12:30" has its halves swapped. I let a run continue across spaces and the separators " :,./-" as long as more left-to-right characters follow. The run still ends at its last left-to-right character, so a trailing space or separator stays on the right-to-left side. With reverseAll set, the runs are never turned back, as before.

The caller in the PC-check code swaps the two 16-character halves and runs HighLow over all 32 characters. A run can then join the end of one line to the start of the other. I run HighLow on each 16-character half separately and drop the swap. The RS485 test should pin down "Table 4" and "Bon appetit" staying as written, "ناهار 12:30" keeping 12:30 intact, and ی arriving as ي.